After printing delivery notes for one route, the documents printed next for a stop on another route come out with the first route's stop details, such as the wrong customer name. Each print needs to show the current stop's own values, because wrong paperwork ends up with customers.

The delivery-note print path loads the route's stops from the Stops_ XML file for Config.gvarROUTE_ID. It puts them into the static PELSANIAReports.objDSStop and then calls frmRouteSummary.PrintReport with the DeliveryNote_Report delegate. Nothing clears that static afterwards, so it outlives the print. Other document reports probably check objDSStop first and only fall back to their own stop data when it is null. A later print for a different stop, such as from the PrintDocument dialog, then reads the old route's stops.

The smallest fix is to set objDSStop back to null right after PrintReport returns, with a short comment on why. A try/finally would also cover an exception thrown from PrintReport, but a plain reset after the call is enough for the normal path. I still need to check whether any other caller sets objDSStop and leaves it set the same way. The test should print delivery notes, then switch to another route and stop (DEV2, stop 21, "Care Home Rozenhof"), print from the documents form, and assert that the first page holds that customer's name.